After leaving the PVP matching screen with its own back button, the player is returned to the battle menu. But the top bar's back button from there does not lead to the main menu as it should. The matching screen's history entry seems to be left behind, so navigation history no longer matches what the player sees. Backing out of matching should leave the history clean, so that back from the battle menu reaches the main menu.

Today `SwitchToCancelState` calls `ProcessCancel` and, on success, dispatches `SwitchToState(baseState)` directly. The matching module pushed an entry onto the UI history when it came in, and that entry calls back into `SwitchToCancelState` on back. The screen's own back button skips the history, so that entry probably stays on the stack. The next back from the battle menu then pops the stale matching entry instead of going to the main menu.

I'd rather not have the cancel path remove the entry by some separate call. Instead I'll route the screen's back through the history: if the pop isn't already under way, `SwitchToCancelState` dispatches `UIHistoryModule.PopHistory` and returns. The history then runs the entry's OnBack, which comes back into `SwitchToCancelState`, and that call has to do the real cancel rather than pop again. To tell the two calls apart, I'll add an early-priority handler on `PopHistory` that sets a flag before OnBack runs. That handler hears every pop, so whether the flag needs resetting when matching is entered again still needs a look.

In the test, after backing out of matching and confirming the user has left the queue, a `PopHistory` should land on `MainMenu`. Then I'll switch back to `Battle` so the rest of the match flow still runs from a fresh entry.